The unit helpers in BaseUnitMethods can only be called in the long static form today. That makes call sites wordy: BaseUnitMethods.UnitValueWithUnitToUnitValue("m", text), or BaseUnitMethods.TransAngle(value, 360, 180). I would like to call the unit-text converters and the angle wrap directly on the unit string or the angle value, for example "m".UnitValueWithUnitToUnitValue("12.5m") or 370.0.TransAngle(360). This matters because field and test code uses these helpers a lot. The existing static calls must keep working and return the same results.

BaseUnitMethods is an ordinary non-static class that holds only static helpers. Because of that, callers always have to name the class. There are two kinds of helpers involved. The converters UnitValueWithUnitToUnitValue and UnitValueToUnitValueWithUnit each have two overloads, and each takes the unit string as its first parameter. TransAngle takes the angle as its first parameter, then modRange, and an optional range. C# only allows extension methods inside a static, non-generic class, so the class itself has to become static before any `this` modifier will compile. Nothing in the class suggests it is ever meant to be instantiated. Still, I should probably search the project for any `new BaseUnitMethods()` or any subclass, since the static change would break either one.

I will put `this` on the unit parameter of all four converter overloads and on the value parameter of TransAngle. I am not adding wrapper methods. Extension methods can still be called as ordinary statics, so DegreeToDms, DmsToDegree, IsUnitFormat, FormatStringCut and FormatString stay as they are. The method bodies do not change. The one overload with `out bool zeroEndChanged` works fine as an extension, because the out parameter is not the first one. Every changed method is extended on string or double, which means these methods will show up in IntelliSense on every string or double in scope for code that imports Base.Droid.Methods. I accept that as the cost of shorter calls.

Tests should check results through the extension syntax. "m" applied to "12.5m" gives 12.5. "%" applied to "50%" with isPercent gives 0.5. A mismatched unit such as "12.5ft" gives NaN. Formatting 0.5 as a percent gives "50%". The decimalCount overload should set zeroEndChanged for "1.230m" but not for "1.23m". For TransAngle, -90 with 360 and 180 gives 90, and 370 with 360 gives 10. Negative literals need parentheses when used as the receiver.